The meth mixer panel's instruction label shows only the short status text, not the fuller explanation of why mixing is or isn't ready. Players need that explanation in the panel itself so they can see what to do next before pressing Continue.

Right now the refresh code in MethMixerPanel puts runtime.Status().Text into InstructionLabel. It sets the font size to 16, turns off auto-sizing and turns on word wrapping, so the label is already laid out for longer wrapped text, yet it only gets the short form. The status object probably carries a Detail field with the longer explanation. Showing Detail instead of Text is the least disruptive fix, because the label setup already suits it. I'm leaving the readiness wiring alone: Ready still drives both BeginButton and _actionButton, and actionText keeps its Finished/Continue logic.

The file also needs an Object alias to UnityEngine.Object, like the other files in this pass, so that bare Object calls don't clash with Il2Cpp or System types. A test should check that the label shows Detail in both the ready and not-ready states. It should also check that a long detail string wraps and does not shrink.